The cell code calls the native viewer engine through a helper class whose name, Module1, says nothing about what it holds. Some files call it by that name and at least one hides it behind a local alias, so the same native entry points appear under different names depending on the file. This makes the interop layer hard to find, review and search. The wanted result is one clear, conventional name for the class of native entry points, used the same way in every file, with no aliases. Runtime behaviour must not change.

Every call into the native engine from this cell class goes through static members of Module1. That covers the window-level resets, action add/remove/set, label rotation, flipping and reversal, orientation changes, repainting, GDI availability checks, sub-cell hit testing, and the raw @new and delete allocators used for action blocks and the thunk. The release path also uses the fully qualified global::Module1 form, which suggests the class sits in the global namespace. The return-value handling around these calls is what matters for behaviour: a result other than 1 from the window-level calls throws, TestAvailabeGDIMemory returning 0 throws, and the action add, remove and set results go to PrivateUtilities.CheckTheReturnValueForErrors.

The problem is naming, not logic. Module1 tells a reader nothing. Another file already works around this with a local alias, MedicalViewerMethods, pointing at Module1. So a search for one name misses half the call sites, and a reader meeting the alias has to go find out what it really is.

I'm renaming the class itself to NativeMethods, the usual .NET name for a P/Invoke and interop holder. Every call site then uses that name directly. One option is to spread the existing alias approach to every file, but that only moves the meaningless name into a using directive per file and leaves two names for one type. Another is to keep Module1 and add a second, better-named facade, but then two types would need to stay in step. A single rename with the alias removed gives one searchable name and no indirection.

A few details need care. The global::Module1 qualifications in the thunk release path have to become global::NativeMethods, or they won't compile. Unqualified references inside the Leadtools.MedicalViewer namespace resolve to a type in that namespace before a global one. So I still need to check that nothing named NativeMethods already exists there or in an imported namespace. If something does, lookup would silently bind to it, or turn ambiguous. Odd member names such as @new, delete and TestAvailabeGDIMemory stay as they are, because renaming members would widen the change and risk mismatched native bindings. Exception texts, including "Invalid paramter passed", also stay unchanged in this pass, since callers may compare against them.

Beyond this file, the class declaration itself gets the new name. The alias-based file drops its using line and calls the class directly. The annotation/probe code and the plane cut-line code, which call GetBitmapPointF, GetClientCorr, GetDistanceFromTwoPoints, L_DispContainerMoveReferenceBy and GetGeneratorIndexInAPI, switch over too. Any other file still naming Module1 will fail to build, which is useful, because the compiler finds every remaining reference for me.

For verification, the main check is a clean build plus a search showing no remaining Module1 or MedicalViewerMethods references. Behaviour tests should confirm nothing moved. Resetting or setting default window levels should still throw when the native call does not return 1. Adding, removing and setting actions should still route failures through CheckTheReturnValueForErrors. Rotating labels should still repaint once after the loop and not once per step. Releasing a cell twice should still skip the already-freed thunk, because the field is nulled after the first release.